Advancing to the next picture in PicChange hangs the game when the current picture already has the highest key in the activity config dictionary, because the search for the next key never ends. Going past the last entry should instead wrap around to the first (lowest) key so cycling continues.

Right now PicChange parses the current sprite name into an int, increments it, and then loops with while (true), bumping key whenever ActivityManager.GetInstance().GetConfigDic() doesn't contain it. That copes with gaps in the key sequence. But nothing stops the loop when the current key is already the largest, so it spins forever and freezes the main thread. I'll scan the dictionary keys once to get the min and max. Inside the loop, if key goes above maxKey, I set it to minKey and break. I'm choosing this over a fixed iteration cap or a modulo on the count because the keys aren't guaranteed to be contiguous, and explicit bounds express the wrap directly.

Edge cases: if the dictionary is empty, minKey stays int.MaxValue and the wrap gives a meaningless key, so the code after the loop probably needs a look for that case. With a single entry, advancing wraps back to that same key. A test should pin down three things: going past the largest key returns the smallest, gaps are skipped, and the call always returns.